A ControlGrid set to more than three columns still shows only three, because the nested grid that holds the right-hand columns always falls back to its default of two. Grids with four or more columns should lay out all of their columns.

In the default branch of the column switch, which is where a column count of 3 or more ends up, the grid builds a nested ControlGrid named "rightHandSubPanel" and sizes it to rightHandContainerPanel. It never sets NumColumns on that nested grid, so the grid keeps its default of 2. For numColumns of 3 this is correct. For anything larger the layout stops at three columns, which the existing comment admits. The fix is to hand the nested grid numColumns - 1, so that each level takes one column and passes the rest down until the count reaches the 2-column case.

I only assign NumColumns when numColumns > 3, so the 3-column case stays on the default and keeps its current behaviour. Something to check: setting NumColumns probably re-runs the layout, so it should happen before the size and other properties are applied, or at least it should not rebuild the child grid twice. A test should confirm that a 4- or 5-column grid produces nesting that far down and ends up with that many leaf panels.